The PDF writer no longer builds against the iText library it now references: the HTML-to-PDF parsing class it calls is spelled differently there. Property values containing HTML, including the "rtf body" fallback, still need to render into table cells as before.

Where the writer fills a property's value cell, it calls HTMLWorker.ParseToList on the value wrapped in a StringReader with a fresh StyleSheet, then iterates htmlarraylist. It makes the same call in the catch path: when the message contains "Could not find file" and the property is "rtf body", it parses GetTextFromHTMLScript output instead. The referenced iText build probably exposes this parser as HtmlWorker, so both call sites fail to compile. That would block the rest of the project, including the new journal converter and the test project.

The fix is to switch both calls to HtmlWorker and keep the arguments and the loop over the results unchanged. I could alias the old name, but that only hides the mismatch. I still need to check that ParseToList returns a list with Count and indexable elements, and search the project for other uses of the old name. A test should feed an HTML string into a value cell and confirm the parsed elements land in the table.